The chart controls track an in-progress mouse drag with a flag called `drawkine`. The name is unclear and does not say what it means, so the zoom and pan handlers are hard to follow. The flag should get a name that plainly says a drag is under way, and it should be consistent across the chart controls. Behaviour must not change.

In `ChartTotal`, `drawkine` is set to true in the mouse-down handler once `MouseStart` is recorded. The mouse-move handler uses it to update `MouseEnd`, the paint path uses it to draw the clipped selection rectangle, and `ChartTotal_MouseUp` uses it to clear the flag and compute the zoom range. In every one of those places it means "a drag is in progress", but the name gives no hint of that. The same field exists with the same meaning in the history chart control and in the current-value chart. In the current-value chart it also drives panning when `translation` is set, and it is cleared on double-click and on the degenerate-click early return. I'm renaming it to `dragging` everywhere rather than only in this file, so the controls stay parallel and readers can compare them directly.

This is a rename, plus two equivalent simplifications in the CSV export code. Every read and write becomes `dragging` with the same conditions, so set, test and clear all happen at the same points. The zero-coordinate "unset" convention and the clamping logic are untouched. Because the field is private in each class, nothing outside needs to follow. A quick check that each project still compiles, plus a manual drag-to-zoom, is enough to confirm nothing moved.